In the generic conversion helpers `ValueAs<T>` and `ToDecimal<T>`, the local variable that holds `typeof(T)` is named `enumType`, even though it can be int, double, bool, decimal or an enum. The name misleads readers into thinking these methods deal only with enums. It should be renamed to say that it holds the target value type, with no change in behaviour.

Both `ValueAs<T>` and `ToDecimal<T>` store `typeof(T)` in a local called `enumType`. They then branch on it: int, double, enum and bool in `ValueAs`, and decimal, int, double, bool and enum in `ToDecimal`. Only one branch in each is about enums, so the name is wrong for most of them. A reader scanning `enumType == typeof(int)` has to stop and work out that this is not an enum check. I rename the local to `valueType`, which fits the `where T : struct, IComparable` constraint and every branch. I considered dropping the local and writing `typeof(T)` in every condition, but one named local reads better and keeps the chain compact.

This is a pure rename inside the method bodies. The signatures, the order of the checks, the conversions and the `Check.That<Assertion>()` call stay exactly as they are, so callers are unaffected. The same misnamed pattern may exist in other conversion helpers elsewhere in the project, and those still need a look. No new test is strictly needed, but existing tests should still pass. Good ones would cover round-tripping an int, a double, a bool and an enum through `ToDecimal` and back through `ValueAs`, to confirm that nothing changes in behaviour.